Calls from the manager classes into the shared game manager are written in different ways. Some go through a redundant `base.` or `BaseGameManager.` prefix, and others use the bare `GameManager`. I want one consistent, plain style, so the code reads the same everywhere and is easier to maintain. Behaviour must not change.

In `TextWindowManager`, `GetInfoLineText` and `GetInfoLineName` both reach the current visual character through `base.GameManager.PlayerManager.m_currentVisualCharacter`. The class derives from `BaseGameManager`, so `GameManager` is presumably an inherited member and the `base.` qualifier adds nothing. I'll drop it so these calls match the bare `GameManager` form used elsewhere. `CharacterSpawnNode` and `BestiaryVisualManager` get the same cleanup for their `base.` and `BaseGameManager.` prefixes.

The one risk is name resolution. If a derived class declares its own `GameManager` member that hides the base one, the bare name would bind to it instead. That probably isn't the case here, but it's worth checking, and the project has to compile cleanly afterwards. The nearby call-site edits (extra `null` or count arguments, type renames such as `EffectClimax`) also have to line up with their signatures. No behavioural test is needed. A build, plus a quick check that the info line text and name still display, is enough.